In the out-of-credits countdown, the local that holds the formatted remaining time is called `lastedTime`. The name suggests elapsed time when the value is really time left. That misleads anyone reading the refill logic. The variable should be renamed so it plainly describes the countdown, with no change in behaviour.

Each frame while `loop` is true, the update method reads `GameData.GetTimeUntilCredits()` and formats it with `Utils.FormatTime`. It does further work only when that formatted text differs from `timeCounterText.text`. Only then does it read credits, possibly refill and stop looping, or write the new text to the label. The string is a countdown, but the name `lastedTime` reads as time already spent. That makes the comparison and assignment harder to follow. I'll rename it to `timeLeftText`, which matches `timeLeft` and shows it is the display string, not the raw int.

This is a pure rename. The equality check, the refill branch and the label assignment keep the same logic. There is no edge case to add. The same clean-up of unclear names is going into `Utils.FormatTime` (`minutes`/`seconds`) and a few other files at the same time. A test, if any, should only confirm the label still updates once per second and the refill path still stops the loop.